The comparison dialog's "All Service Conditions" view needs test coverage for where the Kv bracket goes. The current test only checks the single-condition view. When all conditions are shown and the "Body Material" attribute is unticked, the rows shift. The bracketed Kv value must still sit under Required Cv and must not slip onto Rated Cv. The existing test should also check this, so that a misplaced unit annotation in the all-conditions grid is caught before users see Kv figures next to the wrong attribute.

The test currently answers the comparison dialog's modal by reading the single-condition grid, flxSingleDataView, into dtCompared. It records the service combo texts and then closes the box. Its assertions check only that dataset: Required Cv starts with "14.1" and Rated Cv reads "66" across the three columns. Nothing covers the all-conditions grid, and that grid is where unticking an attribute in lstAttributesToCompare changes which rows appear. A bracket placed by row offset instead of by attribute could end up on the wrong line.

Inside the same modal callback, before CloseBox, I switch cboViewType to "All Service Conditions" using UserSteps.Choose. Then I make the checked list reachable, untick item 0, which the test comment names as "Body Material", and set SelectedIndex to 0 so the view refreshes. After that I capture flxAllDataView's DataSource as dtAll. Doing all of this inside the existing callback avoids opening the dialog a second time, and it keeps the same selection and sizing state.

In that grid the bracketed value seems to sit on the row just under the attribute's label row, in column 1. My helper sMaxOf finds the row whose "Attributes" cell equals the name and reads the cell one row further down. The test then asserts that "[" appears for Required Cv and does not appear for Rated Cv. One edge case is that a missing attribute makes First throw, which is an acceptable failure. Another is that the row index plus one must exist, which holds as long as Required Cv and Rated Cv are not the last rows. I should confirm that unticking item 0 really removes Body Material and that the grid rebinds synchronously before I read it.